The sound player misbehaves when clips are started in quick succession or when decoding fails. Two StartAsync calls can race, so a second clip gets prepared over one that is already playing. A failed Prepare tears down the clip that is currently playing. A packet that fails to play reports an error but playback keeps decoding, which can produce more than one completion for the same clip. Resume on a clip that is not playing can leave the player stuck so later clips never start. The background thread also stays at highest priority. Each clip should report exactly one outcome, and a clip that is already running should never be disturbed.

StartAsync runs Prepare and Start on a background thread that is raised to ThreadPriority.Highest. Nothing stops two such threads from overlapping, and the priority is never reset. Prepare checks for a Playing or Paused state, but when it finds one it calls Release, sets Error and carries on. So a second clip arriving mid-playback releases the clip that is actually playing. In DecodeNextPacket, an exception from the native player is logged and FireOnCompletion is called with the error, but the method still returns count. The pre-fill loop and any notifications already queued then keep decoding, and the clip can later report a normal stop as well.

My plan is to lock on this around Prepare and Start in StartAsync and to return early when the state is already Playing or Paused, so a running clip is left alone instead of being replaced. DecodeNextPacket already takes the same lock, so the two cannot interleave. I will add a finally block that puts the thread priority back to Normal. I will also drop the Release call in Prepare's illegal-state branch, because that state describes a clip someone else owns. I could make Prepare itself refuse the call, but doing the check under the lock in StartAsync keeps the decision in one place.

When a packet fails, I will set state to Error, stop and flush nativePlayer, fire the completion and return -1. At the top of DecodeNextPacket, any call that arrives in the Stopped or Error state returns -1 straight away, which drains stale notifications. The pre-fill loop already breaks on a negative count. After it, I need to return when the state is Error, so it does not go on to mark the clip Stopped and fire a second completion. The comment there should say that a negative count can now also mean a failed packet. Resume should act only when the state is Playing. Otherwise a stray call can leave the state at Paused, and StartAsync's new guard would then refuse every later clip.

Tests should check that a failing packet produces exactly one completion carrying the error, that a second StartAsync during playback leaves the first clip playing, and that a notification arriving after the clip stops does not decode anything. Other callers of Prepare probably relied on the Release call, so they still need a look.